The swap routine that exchanges horizontal and vertical scroll state uses opaque temporaries named v0 and v2 while exchanging the legend item collections and lists. That makes the code harder to read and review. The temporaries should get descriptive names, and behaviour must stay exactly the same.

The method swaps Step and Total between horizontalScroll and verticalScroll through ColorTools.Swap. It then swaps legendItems and legendItemList by hand with three-step exchanges, holding verticalScroll's value in a local named v0 or v2. Those names say nothing about what is held, and the jump from v0 to v2 hints at a missing v1 that doesn't exist. Both make a reader stop and check for a mistake. I'll rename them verticalLegendItems and verticalLegendItemList, which describe their contents, and change nothing else.

I could route these fields through ColorTools.Swap as well. Its signature and generic constraints still need a look, though, and the fields may not be passable by ref, so that is beyond a rename. The renamed locals are used only inside this method, so no other code needs to change. No test is strictly needed. If one exists, it should confirm that both legend collections and lists, plus Step and Total, end up exchanged.